The solution no longer builds. The person class declares its private name-writing helper twice with the same signature, and other classes and settings properties are also defined more than once. The build should succeed again, and setting a first, second or common name should still write correctly.

The person class has two private WriteName(uint field, string name) methods, and the compiler rejects the duplicate. They also behave differently. One writes the new name's UTF-8 byte count plus one, so the closing zero is written too. The other reads the existing text and limits the write to the old text's byte count. The FirstName, SecondName and CommonName setters all call WriteName. I am taking both copies out of this file, so exactly one definition has to be reachable elsewhere in the class, probably in another part of it. I still need to confirm that it exists and which of the two behaviours it keeps.

The same cleanup applies elsewhere. In the App2 code, holder classes, RelayCommand and DialogHelper become partial, and duplicated members are dropped from one side. In the settings class, the second LastParsedPages and Shortlists properties go. A test should write a shorter name and a same-length name, including multibyte UTF-8 ones, then read them back. It should check that the closing zero is in place and that neighbouring memory is untouched.